In the two cleanup paths of the slip-saving routine, the local that holds the original error before the rollback deletes run is called "asd". The name says nothing, and a reader has to work out from the surrounding comments that it keeps the first failure so it can be restored for the caller. I want a variable name that makes the purpose plain, in the Turkish naming used elsewhere in the code. Behaviour must not change at all: the same deletes, the same restored error, the same return of 0.

Right now, when saving a slip fails, either in the lot step or in the line transaction, the code copies MyConnect.Instance.exp into a local named asd. It then runs two DELETE statements, first on the LANRERO_<FirmaKodu>_FSATIR table by BASLIK_ID and then on the LANRERO_<FirmaKodu>_FBASLIK table by ID. Both statements write their own outcome into MyConnect.Instance.exp through the out parameter. After that the code puts asd back so the caller sees the real cause, and it returns 0. The logic is correct. The only problem is that asd carries no meaning, and the same unclear name shows up in two places.

I'm renaming it to ilkHata ("first error") in both blocks. That matches the Turkish identifiers nearby, such as firmaBilgileri, FirmaKodu and gelen. I thought about pulling the duplicated save-delete-restore sequence into a helper, since the two blocks are the same. I'm leaving that out. It is a structural change with its own review risk, and what's asked for here is only clearer naming. Each local is declared inside its own block, so renaming both cannot cause a scope clash. The names can't conflict with each other either, because the blocks are separate branches.

Nothing else needs to change. The variable is local, so no other code can refer to it. The comments above each block already describe the behaviour without naming the variable. A test should pin down that behaviour: force a failure in each path, then check that the method returns 0, that no header or line rows remain for gelen.ID, and that MyConnect.Instance.exp holds the original exception and not the result of the deletes.